A one-way event sync is supposed to push ElriTec's events out to Outlook and nothing more. Today, when a linked appointment or task was edited in Outlook more recently than in ElriTec, even a one-way sync copies the Outlook edit back into ElriTec. In a two-way sync, events deleted in ElriTec can come back, because their leftover Outlook items are picked up before they are removed. An event with no end date also fails to sync. One-way sync should leave ElriTec's values in charge, deletions should stay deleted, and open-ended events should sync.

Right now gf_SyncEvents runs lf_SyncEvent over the user's events. With TwoWaySync it then turns appointments and tasks made in Outlook into ElriTec events. Only after all of that does it call gf_DeleteSyncDeletedItem for appointments and set the last sync date. Inside lf_SyncEvent, go_RecordPr comes from lf_GetApplicationRecordPriority, which compares the row with the item's LastModificationTime. Whichever side was modified last wins, and when Outlook wins, ElriTec is updated from the item. Nothing in that decision looks at whether the caller asked for a two-way sync, so a one-way sync still writes Outlook's edits into ElriTec.

I want the one-way rule applied at the point where the winner is chosen. Threading the TwoWaySync argument down into lf_SyncEvent would work, but lf_SyncEvent is probably reached from other paths as well, such as adding a single event, and those should keep last-modified-wins. So I'll put a shared flag, gb_TwoWaySync, in clsAOGeneral next to gb_syncprocess. It defaults to True. gf_SyncEvents sets it from its argument and sets it back to True at the end. I put the reset after the Try/Catch, so an error caught there doesn't leave the flag stuck at False. In both the task branch and the appointment branch, when the flag is False and the priority came out as Outlook, I turn it into ElriTec. That way ElriTec's values get written onto the item. A priority of None stays None. When go_Appointment is Nothing, the result is already ElriTec. For a recurring event, the ElriTec branch rebuilds the series, which is the right thing to do when ElriTec's values have to win. Contacts need the same treatment in gf_SyncContacts and its merge, so the shared flag serves both.

The deletion problem is about order. Items of events deleted in ElriTec are still in the calendar while the two-way import runs, so they could be taken back in as events. Moving gf_DeleteSyncDeletedItem to the start of gf_SyncEvents, before the synced-ID lists are gathered, fixes that. It is also the order gf_SyncContacts already uses. The sync date is still set last.

While I'm in here: lo_row("end_datetime") is passed as an Object. When the column is DBNull, the call into lf_InitilizeTask or lf_InitilizeAppointment can't turn it into a date. Reading it with lo_row.Field(Of Date?) gives Nothing instead. I still need to check that both initializers take a nullable end date and do something sensible with it, such as no due date for a task and an end worked out from the duration for an appointment.

The doc comment on gf_SyncEvents needs to describe the new order and the one-way behaviour, and the lf_SyncEvent summary should note that ElriTec wins in a one-way sync.

For tests, the event sync test should edit the subjects of a linked appointment and a linked task in Outlook and then run a one-way sync. It should assert that both items get ElriTec's names back and that no event takes the edited name. Next it should delete an event in ElriTec the way the app records it: a sync_deleted_items row, and the event and its user_sync_event row removed. After the two-way sync, both the item and the event must be gone, while the existing two-way checks still pass. The add test should null out end_datetime first, so an open-ended event is shown to go through.